The test setup gives the whole test run the hosting paths that FormsAuthentication wants under Mono, and the GSuite LogOn test sets up and clears HttpContext.Current by hand. Fake host state should exist only while a test actually needs it, so it does not leak into other tests.

Today the module initializer for the tests does two jobs. It sets the AppDomain data a host would give (.appPath, .appVPath, .appId, .hostingVirtualPath, .hostingInstallDir) for the whole run. It also starts System.Web and hands ConfigurationManager its own configuration back. Separately, the GSuite LogOn test builds an HttpContext for App and resets HttpContext.Current to null in a finally block. That means every test runs as if it were hosted under "/connect", and each test that needs FormsAuthentication has to repeat the context boilerplate.

I plan to keep only the configuration fix in the initializer. A scoped MonoWebHost.Hosted(url, action) helper will set the paths and the context, run the action, and then clear both in a finally block, with each domain key set back to null. The test will call it around its two assertions. The check on the LogOn Url that follows still runs outside the scope. One thing to confirm is that FormsAuthentication does not cache the paths after first use. A test should show that the cookie name matches FormsCookieName when run inside the scope.